When the first monster dies, its health bar stays on screen. The bar is a spawned clone, so the cleanup that should remove it does nothing. The dead monster's bar should vanish with it, so stale bars don't pile up between levels.

When guai_HP drops to zero, Guai_01 destroys itself, calls Destroy(GameObject.Find("Guaiwu_hp_03")) and bumps Guanka_ui.Shuzi_zhi. The bar object is instantiated, so Unity names it "Guaiwu_hp_03(Clone)". The lookup returns null and the bar survives. The fix is to search for the clone name. That matches how the same block already finds "Guaiwu_gojikuang_01(Clone)". I'm keeping the name-based lookup rather than holding a reference to the bar, because that would mean reworking how the bar is spawned. The other Guai scripts probably tear down their own bars in a similar way and still need a look.

In the battle level-up test I want to grab the bar before each kill. After the level number updates and the wait, I assert the Unity object is gone, which is falsy once destroyed. Then I re-find the next monster's bar. If the name is wrong, the stale reference stays alive and the assertion catches it.